The properties dialog class has two declarations for the same controls, under different names, spread over its source files. The two manual property controls and the event-handler and error-model tab pages are each declared twice, so the class does not line up with itself. Each control should have exactly one field, under the name the rest of the code uses. The special-page list should then hold the pages the dialog actually shows.

In this file the dialog declares manualControl1 and manualControl2 as FS5PropertyControlManual._c99_ fields, and TabPage fields named managelogictab and tabconnections. The constructor path that sets Multiline builds _f828_ from managelogictab and tabconnections. Elsewhere in what is probably the same partial class, the same things are declared as _f822_, _f823_, tabPageEventHandlers and tabPageErrorModel. Those are probably the names that the layout and handler code assign and read. So the fields here either duplicate those or never get the real instances. The list _f828_ could then hold pages that are never created or never shown.

I want one declaration per control. I'll keep the names the wider code already uses: _f822_, _f823_, tabPageEventHandlers and tabPageErrorModel. I'll declare them in this file and drop the matching declarations from the other files. Declaring them in one place is the part that matters. Renaming every user of the old names instead would touch much more code.

I still need to search for any leftover uses of manualControl1, manualControl2, managelogictab or tabconnections and switch them over. Otherwise the build breaks.

A test should open the dialog and check two things. First, that _f828_ holds exactly the two pages that tabControlProperties really contains. Second, that the manual controls are non-null where they are used.